The statistics worker is hard to read and review. In the method that trims the in-memory statistic cache and in the task that loads saved statistics from disk, the local variables have meaningless names such as array, num, num2, text, text2 and list2. Readers cannot tell which value is the keep limit and which is the running count, or what the JSON loop is collecting. The user-id lookup also stores its result in a temporary only to return it. These spots should read clearly, and nothing the worker does at runtime may change.

The trim routine runs inside the `mLockMemCache` lock. It copies `mMemCache` into an array and sorts it in descending order using `StatisticEntity.CompareTo`. It then clears the cache and adds entries back until a counter reaches the limit computed from `ThresholdMaxEntityCount()` times `ScaleTrimEntity()`. Right now the sorted copy is called `array`, the counter `num` and the limit `num2`. The nearby comment says the limit is 150 with the defaults, but nothing in the code tells you which variable holds it. I plan to rename them `entries`, `addedCount` and `keepCount`. Those names match what each one does and make the `++addedCount >= keepCount` check read as a sentence.

I need to keep the loop exactly as it is. It adds an entry first and checks the count second. That means if `keepCount` ever works out to zero or less and the cache isn't empty, one entry still stays. It's a quirk, but this is a naming pass, so I won't touch the order of operations, the sort comparator, the lock or the cast to int. Whether that quirk matters should be looked at on its own.

The load task reads a file with a `StreamReader` and parses it with `JsonMapper.ToObject`. For each JSON object it walks the keys. The `statisticId` key becomes the cache key, and every other key/value pair goes into a list that is passed to the `StatisticEntity` constructor. The raw file contents are called `text`, the key being looked at `text2`, and the collected pairs `list2`. I'll rename them `json`, `propertyName` and `properties`. The outer `list` of key/entity pairs can keep its name because nothing else in that scope competes with it. The `PrintLog` call keeps the same format string and arguments, only pointing at `json`. An object without `statisticId` still gets `string.Empty` as its key, so several of them still land on one cache slot, as the existing comment says. I'm leaving that alone here and not presenting it as intended. It needs its own change if it turns out to be a real problem.

In the user-id helper, the logged-in branch assigns `GetPassportUser().GetUserUid()` to `u_uid` and returns it on the next line. I'll return the call directly. It's the same call in the same order, so if the passport user is null it behaves the same as before. The else branch stays as it is.

I considered pulling the trim into its own method or replacing the manual JSON key walk with typed deserialization, since the code almost asks for it. I'm not doing either now. Both change behavior in ways that are hard to review, such as how missing or duplicate keys are handled and how values become strings through `ToString()`. Renaming variables only is something a reviewer can check line by line. This fits the same naming cleanup in the video subtitle components, where `num`, `array` and `flag` become `textScale`/`subtitleType`, `parts` and `is2D`. Every renamed variable is local, so no callers or other files need to change.

Tests should confirm that nothing changes. For the trim, they should fill the cache past the threshold and check that exactly `keepCount` entries remain and that they are the highest-ranked by `CompareTo`. For the load, a JSON array with one object missing `statisticId` should give an empty-key entry, and the non-id properties should reach `StatisticEntity` in file order. For the uid helper, the logged-in case should still return `GetUserUid()` and the logged-out path should be unchanged.